The random outfit button never picks the first back hair, so one hairstyle can only be had by hand. When it dresses the figure in a dress, that dress's own extra layers should show and no layers from an earlier dress should linger. Random outfits should cover every back hair and always look whole.

Today `OneHairOfEach` in `Play` checks that exactly one front hair is shown and that it sits in the slot its style number points to, `(style - 1) / 6`. For the back hair it asserts that the single shown one is not `back[0]`, and its summary says "but the first". That check encodes the exclusion as if it were intended. I drop the `back[0]` inequality, keep `Assert.Single` on the back slots, and update the summary to match. I don't keep the exclusion behind an option, because nothing suggests the first back hair should be off-limits. The random picker elsewhere still needs a look so that its range really starts at the first back hair.

The same round covers dress layers. Picking dress 0012 should set `ren_lianyiquan3` to `yifu_b_0012`. The random-outfit test first puts on 0012 and then deletes, so a stale layer would be caught. For each random dress it checks the expected set: layer 3 for 0012, layer 4 for 0010 or 0013, and neither for other dresses.